When an obstacle enemy casts a second time, its new bird ignores the birds from earlier casts. The new bird can spawn right on top of one that is still flying, or too close to it. Each new bird should keep the usual five-unit spacing from the last bird still alive, whichever cast spawned it. Birds from earlier casts should also still be cleaned up with the rest.

Right now Enable in the obstacle casting state replaces _obstacleSharedData.obstacles with a fresh list every time the state is entered. So when _ExecuteSpell runs, the count check sees only birds from this cast. It then starts at _SPAWN_START_X instead of spacing from the last live bird. The cleanup that walks this list also loses every bird spawned by an earlier cast. The fix is to create the list only when it is null and keep it across casts.

Keeping the list has a catch. Birds can be destroyed while no casting state is listening, for example when hit or when flying off. The list would then hold destroyed references, and the spacing code would read the position of a dead object. So I prune null entries with RemoveAll at the start of _ExecuteSpell, before the count check. I still need to look at whether Disable or the enemy's teardown clears the shared list. Otherwise birds could carry over to a different enemy. A test should run two casts in a row, with the first bird still flying when the second cast comes. It should check that the second bird spawns five units from the first.